The RX (X-ray plates) screen has no automated tests, and its image paths only work with Windows backslashes. We want tests that cover opening the screen, saving an uploaded image and picking a plate from the list. The screen should also work on other platforms.

The test helper class for screens can read a named control and get the last Alert. It cannot wait for anything, and it cannot get past a modal prompt. The RX screen needs both. Setting `foto.ImageLocation` loads the picture asynchronously, so a test has to pump messages until `foto.Image` appears. Some of the menu handlers probably ask for confirmation, and a MessageBox would block the test thread. So I'm adding a polling wait that calls `Application.DoEvents` and has a timeout. I'm also adding a timer that finds a button whose text, with the ampersand stripped, is "Yes" on any open form and clicks it. I use a timer because the prompt blocks the caller, so the click has to come from the message loop. Before it clicks, it stops itself so later dialogs aren't answered.

Other changes go with this. Program needs an "RX" entry that sets `lb_id`. The RX form should replace '\\' with the platform separator wherever it builds image paths. The tests should check the row count, `lbURLimg`, the pixel colour shown, and that a saved file exists.